The Blockly-generated handler methods in our Varwin scene logic name their scope logger variable inconsistently. In these touch handlers it is `__h`, `__s`, `__c`, `__y` and so on, one different letter per method. Other generated files use `__blockScope`, `bf` or `blocklyLogger`. This makes the code harder to read, diff and search, and it makes reviewing generated logic error-prone. The logger local should have one clear, uniform name in every handler. Logging behaviour, scope identifiers, log strings and handler logic must stay exactly as they are.

Right now each `OnObjectTouchedHandlerN` in this partial class, for N from 8 to 15, is a coroutine. It enters a Blockly logging scope with `BlocklyLogger.EnterScope` and logs one block identifier. It then plays a random item from `noti.Value` via `VList.GetRandomItem(noti.Value, false).Play()`, exits the scope with `BlocklyLogger.ExitScope`, and ends with `yield break`. The only thing that differs between the methods, apart from the scope strings, is the local variable holding the `IBlocklyLogger`. It is a double-underscore name with a different single letter in each method. The reason for that naming is unclear to me. It carries no meaning, and it varies for no purpose, because each variable is scoped to its own method.

The need is readability and consistency across the project. The same logger local appears under other names elsewhere: `__blockScope` in a `SetText` coroutine, `bf` in the `OnObjectUsedHandler` methods, `blocklyLogger` in `LogicOfScene122.Events`. I want a single name, `logger`, everywhere. Then someone scanning any handler sees the same shape, and searching for logger usage finds every case.

I am choosing a plain rename over restructuring. These handlers are nearly identical, and the code clearly suggests folding them into one shared helper or a `using` block around the scope. But the handler names are probably looked up by string through `LogicUtils.AddEventHandler`, as the `Events` method does for other handlers. So each method has to keep existing with its exact name and signature. Changing the enter/log/exit sequence could also change what the logger records. A rename keeps behaviour identical and keeps the change easy to review.

The edge cases are small. The scope strings passed to `EnterScope` and the strings passed to `Log` must stay byte-for-byte the same, since they are probably block identifiers that tie log output back to Blockly blocks. I will not touch them. The same local must be passed to `ExitScope` that came from `EnterScope`, so every use within a method changes together. In the longer `SetText` method, that covers the log calls inside the foreach loops as well. A name clash is possible if any method already has a field or local called `logger`. Within these coroutine bodies the only other identifiers are `IBlocklyLogger`, `BlocklyLogger`, `noti` and `VList`, plus the `sender` parameter, so a local `logger` is fine here. I still need to check that the class has no member named `logger` that readers could confuse with it.

Other files change along with this one. The same rename applies to `SetText`, the `OnObjectUsedHandler4` onward methods, and `LogicOfScene122.Events`. In `LogicOfScene122`, the `using Varwin.PUBLIC;` directive also goes, leaving `using Varwin.Public;`. Other generated logic files probably need the same treatment, and the Blockly code generator itself still needs a look. If it emits these names, regenerating scenes would bring the old variables back.

For verification, the project should compile with no new warnings about unused or shadowed variables. A check worth keeping is that firing `OnObjectTouched` on each bound object still produces the same sequence: the same scope entry with its string, the same single log entry, a sound played from `noti`, then a matching scope exit. Comparing the logger's recorded scope strings and log messages before and after the rename confirms that nothing but the local names changed.